Each stair-flight drawing class describes the turn direction of the flight with its own set of values under differing names, so it is unclear which value means left-turning and callers have to translate between them. I want every drawing class to share one direction type with the same left-turning and right-turning meanings, so the mirroring rule is consistent and readable across all of them.

In this drawing class, KierunekBiegu is compared against enKierunekBiegu.doLewej in two places. The first is right after UstawUkladWspolrz at the start of drawing. The second is at the point where the coordinate system is set again before the dimension lines are drawn. In both places a match applies TranslateTransform(w_, 0) and ScaleTransform(-1, 1), so a left-turning flight is drawn as the mirror image of a right-turning one, which the comments confirm. The other classes do the same with lewy, W_prawo, Prawy, kbLewy, GoraDol and wLewoWdol. Moving all of them to one shared left-turning value lets a single meaning drive the mirror everywhere.

Here doLewej already means left-turning, so it maps directly onto the shared left-turning value. That keeps the behaviour of this class unchanged. I could add a local alias or a conversion from the old value instead, but that would keep the naming split I am trying to remove. Both comparisons must change together. If only one changes, the dimension lines would be mirrored differently from the flight itself. Anything that sets KierunekBiegu for this class with the old value probably needs updating too, and that still needs a look.

A test should check three things:
- a left-turning flight comes out mirrored,
- a right-turning flight does not,
- in both cases the dimensions follow the same transform as the geometry.